The star pickup code names its value-based number as a move boost, and its comment says higher-value stars give a larger move boost. The number actually sets the pickup sound's pitch. Rename and re-document it so readers aren't misled. Gameplay must not change.

In the BonusBox trigger handler, guarded by Pickedup, a local float starts at 0.8 and becomes 0.8, 1 or 1.2 for Value 1, 2 or 3. Any other Value keeps 0.8. It goes to Game.SetStarPickedUp along with Value. The name bonusMoveUpdate and its comment describe a movement boost, but the number is probably used as the pitch of the pickup sound. I still need to confirm that inside Game.SetStarPickedUp, and its parameter name may need the same fix.

I will only rename the local to pitch and rewrite the comment. The numbers, branches and call order stay exactly as they are. I won't refactor the if chain into a lookup, because that risks changing the fallback for out-of-range values. Other files are getting similar name-only clarifications. A check should confirm that each Value still passes the same number as before.